Detaching a handler from the animation timeline wrapper's events does nothing today. After a client calls a Remove_ method for CurrentStateInvalidated, CurrentTimeInvalidated, CurrentGlobalSpeedInvalidated, Completed, RemoveRequested or Changed, the handler keeps firing. The subscription also stays alive for as long as the underlying timeline does. Clients need unsubscribe to actually detach the handler they attached earlier, so that they stop getting callbacks and don't leak handlers. The Storyboard, Timeline and TimelineGroup wrappers have the same flaw and should behave the same way once fixed.

Each Add_ method on the AnimationTimeline wrapper checks that the incoming Event is not null. It then subscribes a fresh lambda to the matching event on _AnimationTimeline, and that lambda forwards to Event.Invoke(sender, (EventArgs) e). The matching Remove_ method does the same thing with -=: it builds a second, brand-new lambda with the same body. The two closures are different delegate instances, so the CLR finds no match and the -= silently does nothing. In effect every Remove_ on this wrapper is a no-op, for all six events.

The root cause is that the delegate actually handed to the WPF event is never kept anywhere. Its only identity is the wrapper object created at add time, and nothing the caller passes to Remove_ leads back to it. I need a way to get from what Remove_ receives (the event name, the source timeline and the caller's Event delegate) back to the exact wrapper that Add_ subscribed.

I could add a private dictionary to this class keyed by Event. But the same bug appears, in slightly different syntax, in the Storyboard, Timeline and TimelineGroup wrappers, and probably in others with the same generated shape. Per-class dictionaries would spread the same bookkeeping across every one of them. I'd rather route everything through one shared registry, ClrEventCallbacks.Instance, which those sibling wrappers are switching to as well.

On add, KeepHandler<System.EventHandler> takes the event name, the source object, the caller's delegate and the new wrapper lambda. It records the wrapper and returns the delegate to subscribe. On remove, TakeHandler is called with the same key plus a throwaway lambda, and should return the stored wrapper and drop it from the registry. Keeping the lambda in the remove call keeps the call shape symmetric, and gives a harmless fallback if nothing was stored. I still need to check in the registry itself that Take really returns the kept instance and not the fallback.

Several edge cases matter here:
- The key has to include the event name string. Otherwise the same client delegate attached to both Completed and Changed would collide. The strings must match exactly between each Add_/Remove_ pair, so I'll copy them carefully for all six events.
- The source object is part of the key, so one delegate attached to two different timelines is tracked separately.
- Remove without a prior Add should stay harmless. Unsubscribing a delegate that was never attached is a no-op for a CLR event, so a fallback lambda does no damage.
- Adding the same delegate twice and removing it once should detach exactly one subscription. Whether the registry keeps a count or a single slot for that case still needs a look.
- For COM callers, I'm assuming the Event delegate that arrives in Remove_ compares equal to the one given to Add_. That probably holds when the same managed delegate is passed, but it is worth confirming.

Beyond this file, the same conversion has to be applied to every wrapper with this pattern, and the registry must exist in the shared code. A test should do the following:
- Attach a handler to a real timeline and raise or trigger the event, confirming the handler fires.
- Detach it and trigger the event again, asserting the handler is not called.
- Cover each of the six events on this wrapper.
- Check the two-timelines and two-events cases, so a remove on one key leaves the others subscribed.
- Check that calling Remove_ with a never-added delegate doesn't throw.